The Grimm skill states and survivor setup are full of explicit `(bool)` casts on Unity objects before null checks. A few places also declare `RaycastHit` on its own line before the raycast. This clutters the code and is inconsistent with idiomatic Unity C#. I want these checks to read naturally, with no change in behaviour.

In this firing state, the authority check guards with `!(bool)Projectile`, and the hand lookup is tested with `(bool)hand`. For a `UnityEngine.Object`, the cast and the implicit bool conversion call the same operator. That operator treats destroyed objects as false as well as nulls. Dropping the cast therefore keeps the destroyed-object semantics, and behaviour stays identical. I am not switching to `!= null` or `is null` on purpose. Pattern matching and `?.` bypass Unity's overloaded equality and would let destroyed objects through.

The same cleanup goes across the other skill states (balloon, spikes, dash) and the survivor setup. There I also fold `RaycastHit` declarations into inline `out RaycastHit` variables, and iterate `GetComponentsInChildren` directly instead of through a temp array. No logic changes in any of these spots. There is nothing new to test. Existing behaviour should hold: no projectile fires when `Projectile` is missing, and the aim still falls back to the aim origin when the hand child isn't found.